In the door monitoring view, one incoming access event can break live monitoring. The handler resolves the cardholder id, looks up the cardholder or visitor, and fetches the picture. If any of these steps throws, for example after a failed network call or a missing picture, the exception leaves the handler. That can disrupt later events or bring down the page. A bad event should instead be dropped and logged with its event type, so monitoring keeps running and the failure can still be diagnosed.

After its early guard, the handler awaits several things in a row. First GetCardholderGuidAsync, then GetCardholderFromEventAsync. If that returns null it awaits GetVisitorFromEventAsync. When the entity it finds has a picture, it also awaits GetPictureAsync. Only after all of that does it build a DoorMonitoringAccessEvent and pass it to AddAccessEvent. Nothing in the method catches an exception, so a failure in any of these awaits escapes to whatever raised the event. This is probably an event callback, likely fire-and-forget. An exception escaping such a callback is either unobserved or brings the process down. Neither outcome is acceptable for a screen that is meant to stream events continuously.

I will wrap everything after the existing guard in one try block and catch Exception. In the catch I log through _logger.LogError with the exception and the event's EventType as a structured parameter. I considered guarding each lookup on its own, so that a failed picture fetch would still show the person without a photo. A failed cardholder lookup would then fall back to the "unknown" name. That fits the existing comments about unknown entries, but it adds several nested handlers and blurs real failures into ordinary "not found" results. The stated need is that one broken event must not break monitoring. A single boundary around the whole unit of work meets that and keeps the logic readable. The cost is that the whole event is dropped rather than shown with partial data, and the log covers that.

On edge cases: the early guard above stays outside the try and behaves as before. Returning when cardholderGuid is null now happens inside the try, which changes nothing. The fallback from cardholder to visitor is unchanged, as are the "unknown" name, the empty picture and the Guid.Empty defaults. A throw from AddAccessEvent itself is now also caught and logged. That is acceptable, though it could hide a UI-side bug, so the log message has to be clear. Catching the broad Exception type is intended here, because this is the outermost boundary for an event.

I still need to confirm that _logger is a field in this view model and that its type offers the LogError overload taking an exception, a message template and arguments. If it does not, the logger has to be injected. No other file should need to change.

Tests should make each lookup throw in turn: the guid resolution, the cardholder lookup, the visitor lookup and the picture fetch. In each case no event is added, an error is logged that includes the event type, and a well-formed event that follows is still processed and added. The existing paths must keep working: a cardholder found, a visitor found, neither found, and a null guid.